The activity-room test reaches the challenge by typing a community-SDK callback (JavaInterface StartChallenge) into the prompt. A player can never do that. Typed lines should only tap UI the player can see and use, so this test should enter a paid room by tapping it, as a player does.

Today the test clicks room 1 with 50 money and also types the JavaInterface StartChallenge callback. It checks that ActivityRoomsUI is still shown and the money is untouched. Then it raises Money to 150, types the callback again, and expects ChoosePlaneUI with 50 left and isInfinity set. The typed prompt is being made to refuse objects outside the shown, enabled UI, so that callback line will start failing. Worse, it proves nothing about what a player's tap does. The EndlessTests route also drops that callback step after the room click and goes straight to ChoosePlaneUI, which suggests the room click on its own leads to the plane screen once the player can pay.

I could send the callback through a separate SDK path instead. I won't, because this test is about paying for a room. So both attempts should be the same tap with "wait 1": the first must leave the rooms screen up with the money unchanged, and the second must open ChoosePlaneUI, charge 100 and turn infinity mode on.